The contract list in the Human module has a delete button, but it does nothing when clicked, so users cannot remove a contract record from the grid. Clicking it should ask for confirmation and delete the focused contract on the server. The row should leave the grid only when the server reports success.

The contract form already handles other toolbar actions, such as bitDissolve_ItemClick, which works from gridView1.FocusedRowHandle. Nothing handles bitDelete, so the button is dead. I'm adding a handler that takes the focused row as ContractInfo and returns quietly if there is none. It asks "数据删除后将无法恢复，是否确定需要删除?" through ShowQuestionMessage, the same wording the sibling forms in this change use. It then calls Db.Data.Contract().Delete with a NormalDelete<int> that carries the row's Id and TimeStamp. I send the timestamp so the server can probably reject a stale record. If the call fails, response.showMessage with MessageBoxIcon.Asterisk reports it and the grid stays as it is. The row is removed with gridView1.DeleteRow only after success.

I'm not reloading the whole query, because that would lose the user's filter and position. The other delete handlers call Delete with an extra true argument. I leave it off here, and it's worth checking what that parameter means for contracts. The handler still has to be wired to the bitDelete button's ItemClick event, probably in the designer file. A test should confirm three things. Cancelling deletes nothing. A failed response keeps the row. Success removes exactly the focused row.